The GUI code that builds the sample-changer dosing process state visualizer and handles substance processor round failures no longer compiles. The enum member for a move-to-home failure with a blocked lift has been renamed, and the visualizer factory now returns a more general visualizer type. The GUI should build again without any change in behaviour.

The method that creates the visualizer returns the result of _processStateVisualizerFactory.Create directly. It passes the workflow, the abort action and two empty lambdas, which the comment says have no effect here. The factory's return type has probably been widened to a base visualizer interface, so the result is no longer an IDosingProcessStateSampleChangerVisualizer. The failure switch also still uses SubstanceProcessorRoundFailure.MoveToHomeFailedWithLiftBlockedError, and that member is now called MoveToHomeFailedWithLiftBlocked.

I will cast the factory result explicitly to IDosingProcessStateSampleChangerVisualizer and not change the method's return type. Callers depend on the sample-changer-specific members, such as ShowMoveToHomeFailedWithLiftBlockedErrorMessage. If the factory ever returns a different implementation, the cast throws, so I still need to confirm the factory always produces that type for this workflow. The case label only needs renaming and still calls the same message method. A test should check that the blocked-lift failure still shows that message and that Create's result casts to the expected interface.